The tools menu's application commands (SCADAConnect, unit demand control center, hyperlinks, user data extensions, options) do not build, because the application command numbers they hand the core are not declared anywhere. Each needs to open its proper core window, and a test should prove it.

The plug-in's tools commands call the application manager with constants from Syrofen.Support.ApplicationCommands. That class is not declared anywhere, so the build fails. The commands file imports Syrofen.ArcGIS.UI.Actions, which does not provide those constants. I am declaring the class here with only the names the commands use. Each name maps to the core's CommandType that does the same job, because ParentCommandBase.ExecuteCommand(int) reads the number as a CommandType. I am not guessing at some other numbering. The commands file then imports Syrofen.Support instead.

A test should create each command the way ArcMap does. It takes the ProgId from ToolsMenu's item info at positions 5, 10, 11, 12 and 20, builds the command by reflection, calls OnClick, and checks that CoreManager's UIModel.Executed holds SCADAConnect, UnitDemandControlCenter, ExternalReferences, UserDataExtensions and Options, in that order. That pins both the mapping and the menu order. ShowUpdateCaches goes through the same mapping, but this test does not cover it.